On the settings screen, typing in the three special numbering boxes does not make the Guardar button appear, so those edits can go unsaved. The price button also opens the wrong price screen; it should open the price-change form.

ShowSaveIfEnabled already makes cmdGuardar visible when _canSave is true, but nothing calls it. It has no Handles clause, so edits in txtEspecial1, txtEspecial2 and txtEspecial3 never reach it. The fix is to have it handle the TextChanged events of those three boxes. I prefer this to adding separate handlers, because the routine already has the _canSave guard that these boxes need.

Loading fills these boxes from dr("numeracionino"), and that load now fires TextChanged too. I need to confirm that _canSave is still false at that point, so opening the screen does not show Guardar on its own.

In the branch that opens prices, I am replacing Precios.frm_Precios with CambioPrecios.frmCambioPrecios.Instance(_conexionBd, _utilities). That overload takes no permissions argument. I still need to check whether _employeePermissions is used anywhere else, and that the project reference to CambioPrecios exists.

Tests should cover three things. Typing in each box shows Guardar only when _canSave is true. Loading the screen leaves Guardar hidden. The price button opens frmCambioPrecios through Instance.